The document search does not wrap around for matches in the first caption. If the only match in caption1 is at or before the current document, the search misses it, even though caption2 and caption3 matches there are found. Wrap-around should find caption1 matches too, and in priority order.

The search is a series of passes over caption1, caption2 and caption3. From the pass numbering, the first three probably scan forward from the current position, one caption each. The wrap-around passes then loop i from 0 through currentIndex inclusive, but only for caption2 and caption3. So a document whose caption1 contains the lowercased term, and which sits at or before currentIndex, is never returned, unless caption2 or caption3 also matches. The fix is a caption1 wrap-around loop in the same form, placed before the caption2 one. Then the wrap-around keeps the same caption priority as the forward passes, and the later passes get new numbers.

I keep the separate per-caption loops instead of merging them into one loop that checks all three captions. A merged loop would change the order: an earlier document matching caption3 would beat a later document matching caption1. The null-conditional and the == true check carry over unchanged. A test should put the only caption1 match before the current index and check that it is returned. A second test should put a caption1 match and an earlier caption2 match both in the wrap range and check that the caption1 match wins.